On TabControl, TabStripPlacement is a plain auto-property. Setting it does not trigger a new layout pass, it has no default, it cannot be styled or bound, and other code cannot watch it for changes. The tab panel reads it through the templated parent, so changing it at runtime should move the tabs right away. The property should act like the other layout properties, defaulting to Top, and the class should be documented.

Right now TabControl is a bare Selector subclass with one CLR auto-property, TabStripPlacement of type Dock, and a long list of unused using directives. Since the value lives in a backing field, assigning it notifies nothing: no measure is invalidated, so whatever reads it through TemplatedParent probably keeps its old layout until something else causes a relayout. Styles, templates and bindings also cannot target it, because there is no DependencyProperty.

The fix I want is to register TabStripPlacementProperty in a static constructor with FrameworkPropertyMetadata. I set the default to Dock.Top and use AffectsMeasure, since moving the strip changes the sizes of the panel and the content, not only where they are placed. The CLR property stays under the same name and type and wraps GetValue/SetValue, so existing callers keep compiling. A local override of OnPropertyChanged is the other path the code suggests, but it would duplicate what the metadata flag already does and would still leave the property unbindable. This follows the pattern being applied to ScrollBar and UniformGrid, including the private typeOfThis field. Only the System using (for Type) and the Primitives using (for Selector) are still needed, so I trim the others.

Tests should pin down three things. A fresh TabControl reports Dock.Top. Setting Left, Right or Bottom reads back correctly. Changing the value after a layout pass invalidates measure on the control. It also still needs a check that the tab panel actually re-docks after the change.